Several static helpers in the DOL utilities that take an IMember as their first argument can only be called in the static form, such as GetRelOffset(member, area) or IsSimpleMemberNavigator(member). This reads badly at call sites. The same is true of the member helpers in the dependency abstraction layer. They should be callable as if they were methods on the member itself, for example member.GetRelOffset(area). Existing static calls must keep working unchanged.

These helpers are plain static methods in static classes. GetRelOffset, IsLocalConstantMember, IsSimpleMemberNavigator, HasValidMemberIndices and GetBitSizeFromMember in the utilities namespace each take an IMember first. So do GetSectionOfFirstLevelMember and GetBasicInterfaceErrors in the member dependency abstraction. Each callsite has to name the helper's class and pass the member explicitly. The least invasive fix is to add `this` to the first parameter and turn them into extension methods. That needs no new wrappers, keeps the signatures and accessibility (public or internal), and keeps every static call compiling. I prefer this to adding instance methods on IMember, because that would touch the interface and every implementation.

The things to watch are edge cases in how methods resolve. Several helpers already check for member == null. That still matters, because an extension call on a null reference does not throw before entry, so those guards stay meaningful. Extension methods require the enclosing class to be a non-nested, non-generic static class. I still need to check that for both classes. I also need to check for any clash with instance members of the same name on IMember or its implementations, since an instance member would silently win. Callers in other namespaces need the right using directive before they can use the extension form. Tests should call each helper in both forms and confirm the results match, including a null member for the helpers that guard against it.